The employee tests only work when the employee table already has rows. Each place that makes a test employee picks the next staff ID as one more than the current maximum. On an empty table that maximum is null, so the insert has no ID, and the manager setup and the employee tests fail before they test anything. The tests should run against an empty database as well as a populated one. The employee-report test should also make its employee the same way the other tests do, and the file should read more cleanly.

Today three places make employees with "max(staffid)+1": the manager setup in EnsureManager, the NewEmployee helper, and the F7 report test, which has its own copy of the insert. In SQL, max over no rows is null and null plus one is still null. On a fresh database the first insert therefore tries to store a null staff ID. That probably breaks the key, or at least leaves an employee the later lookup by name cannot use. EnsureManager runs before the manager-screen tests, so an empty table takes down far more than the employee tests.

The smallest fix keeps the insert-select form and wraps the maximum in coalesce(max(staffid), 0) + 1. The first employee then gets ID 1 and every later insert behaves exactly as before. I could read the maximum in C# and pass the ID as a parameter, but that adds a round trip and a second code path for no gain. Relying on an identity column would depend on how the table is defined, which these tests do not control. Keeping everything in one statement also matches how the rest of the helpers are written.

F7 should not keep its own copy of the insert. It already does what NewEmployee does, role 2 with the name as the password, except that it uses a different password string. The password does not matter to a report test. With F7 calling NewEmployee(name, 2), the fix lives in one place in this file, and the id is an int from the start. That removes the long-to-int cast around CNN.getstaffname in that test. Because F7 will depend on the helper, I will move the helper up next to the other small lookup helper near the top, and move F7 below the timecard test so the helper is no longer wedged between tests.

While I am in the timecard test, its loop walks the strings "in" and "out". As far as I can tell the loop body never reads them; it only types the card digits and presses OK. A plain two-pass counter with a comment saying "in, then out" states the intent without implying the labels are used. I will also empty the whitespace-only separator lines between tests in the other test file, since I am touching both files anyway.

As for testing, these changes are to the tests themselves, so the check is that the suite passes against an emptied employee table and still passes against a populated one. In the empty case, the manager created by EnsureManager should get staff ID 1, and F7 should find its employee by the ID NewEmployee returns. I also want to confirm that the timecard test still records exactly one completed log row and leaves the card checked out.